Expression-bodied members (`=>`) are used throughout the singleton managers, including ItemsManager. The project needs the same members written as ordinary block bodies, with explicit getters and return statements. The code style should match across scripts and be easier to read, and nothing about behaviour should change.

ItemsManager exposes a lazily created singleton through `instance`. The getter returns `_instance` if it is set. If it is not set, it creates a new GameObject named "ItemsManager", adds the component, and stores that component in `_instance`. `Awake` also assigns `_instance = this`. There is a string overload of `SetItemObtained` that looks up the item with `InventoryData.LookupItem` and forwards to the `CollectableItemData` overload. All three are arrow-bodied one-liners. That is the style being moved away from.

I rewrite each one as a block body with exactly the same expression. `instance` gets an explicit `get` that returns the same conditional assignment, so the null check and the lazy creation order stay as they are. `Awake` becomes a braced method, and the string overload returns the forwarded call. I keep the logic untouched and do not restructure the singleton pattern itself. The other managers get the same treatment so they all look alike. A test only needs to confirm that `instance` still returns one shared object and that `SetItemObtained(string)` still forwards correctly.